The checksum builders in ElvoNex.Kasse each put their concatenated WandleInString result into a local variable (strPruefsumme, pruefstring, pruefsumme, wertfolge) and then return it on the next line. This is a needless temporary that code analysis flags. Each builder should return the expression directly, with identical output.

Right now each builder returns string.Empty when bon is null. Otherwise it concatenates WandleInString calls over the record's fields into a local, strPruefsumme here, and returns that local straight away. The local has no other use: nothing inspects it, logs it or changes it before the return. So it is noise, and probably the cause of an analyzer hint about an unnecessary assignment. I am replacing the assignment with a direct return of the same expression. I am not merging builders or adding a shared helper. Each record type has its own field list, and those lists must stay exactly as they are.

The risk is changing the checksum itself. Field order, the generic type arguments, the nameof or literal names, and the null guard all stay untouched. That matters because stored checksums have to keep matching. The same edit applies across the sibling builders (kajw, kajt, kjkm, kajs, kjkz, kjpt, kajg, kajm, kjrf) and probably the others not yet checked. An existing or new test should pin the exact string for a sample bon and the empty result for null.